The door side validation for UnlockSequence still refers to the door side value by its old name, Entry, while the security object definitions are moving to the name Entrance. The check should use the current name so it builds and reads consistently, with no change in behaviour.

Right now the validation accepts a Side only if it equals DoorSideValue.Entry or DoorSideValue.Exit. Otherwise it traces "Bad Door Side Value for UnlockSequence." and builds a DataServiceException with the key "BadDoorSideValue". The side value in SecurityObjectDefinitions is being renamed to Entrance, in the same pass that moves the door intrusion-zone and double-swipe getters' defaults to Unknown. So this reference, and the comment above it, need the new name. I rename the member in place rather than adding an alias for Entry, because an alias would leave two names for one value and keep stale usage alive.

The logic stays the same: only Entrance or Exit pass. The comment's caveat still holds after the rename. An unset Side reads as 0, so it fails unless 0 is one of those two members. Whether that is true depends on the numbering of the renamed enum, and I still need to check that. Other callers of DoorSideValue.Entry across the project probably need the same rename. A test should pin down that Entrance and Exit pass, and that any other value, including an unset 0 if 0 is neither, raises BadDoorSideValue.